The shop popup code works but is hard to read and maintain. It has an empty constructor that does nothing and a redundant numeric cast. Its item loop is a hand-driven enumerator inside a using block, with the return statement tucked inside it. Locals have meaningless names such as child, child2, metroWidget, metroLayout2, popup2, popup3 and onDone2. I want it cleaned up to match the other popup pages being tidied alongside it, so the next person can follow how a shop listing is built. The popup must look and behave exactly as it does now.

Today `PopupShop` declares an explicit public parameterless constructor with an empty body. `Setup` sizes the slider with `(float)shop.NumVisibleItems + 1f` and sorts the product list by `SortIndex`. It then walks the list with `GetEnumerator`/`MoveNext` inside a `using` block, and `return this` sits inside that block. In the loop, products without an IAP become shop buttons. Products with an IAP become IAP buttons unless they are an energy upgrade that `IsEnergyUpgradeAvailable` rules out. The two button builders work, but their locals are named by position rather than by purpose, so it takes effort to see which widget is the icon, which is the text column and which holds the prices.

None of this is a defect. The goal is readability. I'll leave the sort, the filter condition, the style and mass values, and the event wiring (including the `OnPurchaseSuccessfulEvent` subscription) untouched, and change only the form.

The empty constructor can go because the compiler supplies the same public parameterless one, as long as the class declares no other constructor. I should confirm that before removing it, since `MetroMenuPage.Create<PopupShop>()` probably depends on that constructor being there. The cast is redundant because `NumVisibleItems` is presumably an integer that widens to float when added to `1f`, so the sum is unchanged. I need to check its type to be sure.

The manual enumerator becomes a plain `foreach`, and `return this` moves after the loop. A `foreach` over a `List<T>` disposes its enumerator just as the `using` did. The old return only ran after the loop finished, so the control flow stays the same. I'm choosing `foreach` over a `for` index loop because the loop needs no index, and the sibling pages are getting the same `foreach` conversion. One capture hazard to check: the loop variable is passed into `CreateShopButton`/`CreateIAPButton` and is not closed over in the loop itself. The delegates inside those methods capture the method parameters `pc` and `shop`, not the loop variable. The price loop's variable is likewise used only to build a `WidgetPrice`, while the click handler captures the `prices` list. So renaming `priceCopy` to `price` does not change what any closure sees.

For names, I'll go by role. The icon becomes `icon`, the vertical column becomes `textLayout`, the horizontal price row becomes `pricesLayout`, each price widget becomes `priceWidget`, and the IAP price label becomes `priceLabel`. In the click handler, the energy-overflow alert becomes `energyFullAlert`, the purchase dialog becomes `confirmation`, and the completion callback becomes `onRewardsShown`. Every renamed local is used only within its own method or lambda, so no other code depends on these names. The existing comments, such as the one about popping the confirmation before the expense and the one about scaling through the transform, still read correctly under the new names.

Other pages change alongside this one in the same spirit. `PopupBuyCards` and its nested styles and `PopupIAP` lose their empty constructors and get `foreach` loops and descriptive names. `PopupChests` drops a redundant cast and an explicit null argument to `AddPopupCloseButton`. There is no new logic to test, so the check is that behavior stays the same. Opening a shop should list items in `SortIndex` order with the title slot counted in the slider size. The energy upgrade should appear only when available. Buying a normal item with full energy in the lives shop should still show the overflow alert. Otherwise the confirmation, reward chain and final close should run as before, and the project should compile with nothing else touched.